Every shop scene builder for shops 2 to 6 repeats the same five lines that give the guide overlay its talk text, talk back, picture, finger and finger animator. I want one shared setup so the guide talk box is built the same way everywhere and a fix lands once.

Today each of Shop2Scene through Shop6Scene creates `t_talk` with `GameBoot.make<Text>`, and `i_talkBack`, `i_pic` and `i_finger` with `GameBoot.obj`, all under the overlay transform. It then adds an `Animator` to the finger for `anim_finger`. The lines are the same in all five. The setup around them differs: Shop2 adds an `Image` without keeping it, Shop6 sets no image, and the others set `transf_panel` and `myImage`. So I share only these five objects and leave the rest in each scene. I put the helper in `LevelScene`, next to its `text` and `go` helpers, which I expect create the same children. I still need to check that they match `GameBoot.make`/`GameBoot.obj` in name and parenting.

The guides are different types (GuideShop2 to GuideShop6) and probably share no base class with these fields. So passing the guide object in is out. I use `out` parameters that write straight into the guide's fields. That keeps each call site to one line and needs no tuple unpacking. The Animator must still be added to the same finger object that is returned. Tests should pin that the children keep their names `t_talk`, `i_talkBack`, `i_pic` and `i_finger` under the overlay, and that `anim_finger` sits on `i_finger`. The existing guide scenarios for each shop should still run with no engine exceptions.